Several identifiers across the sticker and painting mini-game scripts are misspelled. Among them is a local variable in the sticker background loader spelled "backgoundPath". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In StickerBackground.SetNewBackground, the local "backgoundPath" is read from ActiveStickerSetInfo.BackgroundImages at mImageIndex. It is then prefixed with BackgroundsResoucesFolderPath and passed to Resources.Load, and the result is assigned to Target.texture as a Texture2D. The only defect is the misspelled local. Because it is scoped to this one method, renaming it to backgroundPath touches only its four occurrences and cannot affect callers. "BackgroundsResoucesFolderPath" is also misspelled, but it is a member of the sticker set info type. Renaming it would ripple into other code and possibly into serialized data, so I leave it alone here.

The same cleanup goes into the painting files. In PaintingGameSizeHandler, the private field mSIzesCount becomes mSizesCount; its only use is the wrap check in OnClickChangeSize. In PaintingGameSavedLineData, the constructor parameter zoomwhenDrawn becomes zoomWhenDrawn. Parameter names could matter to callers using named arguments, so that still needs a quick look. No test is needed beyond confirming it compiles and loads the same background.